Font sources currently say only whether they are a standard system font. Callers cannot tell whether a system font comes with Windows XP or only with Windows Vista. That matters when a scene has to render the same way on XP machines. The font class should answer both questions.

Today the class has IsStdFont, which lowercases the name with the invariant culture and looks for it in StdFonts. A property built on it combines IsSystemSource with that check. The result is only yes or no, so the split between XP and Vista fonts is lost. StdFonts is probably ordered so that the Vista-only faces come before "arial" and the XP faces start at "arial". I want to reuse that order and not keep a second list that could fall out of sync. I'll add a helper that returns the index, with -1 for a null name or an unknown one, and then offer WindowsXP (index at or after "arial") and WindowsVista (index from 0 up to, not including, "arial").

Both properties also need IsSystemSource. The null guard in the helper matters because IsStdFont would throw on a null source. One thing needs a look: if "arial" ever left StdFonts, IndexOf would return -1. WindowsXP would then be true for any index of -1 or above, which includes unknown names. That index test needs care. Tests should pin down that "Arial" in any case counts as XP, that a face listed before it counts as Vista only, that unknown and null names are neither, and that non-system sources are always false.